Two test classes each build their own temporary .xlsx input file with the same dozen lines of NPOI workbook code. The only differences are the sheet name and the column count. This duplicated setup clutters the tests and makes every new Excel-import test copy it again. The tests should get a shared way to produce a temporary Excel file from plain rows of strings.

Right now Excelden_kisisel_gonderimde_metinler_doldurulmus_gelir and Excelden_kisi_eklenir_ve_grup_excele_aktarilir each do the same work. They make a temp path from a Guid, create an XSSFWorkbook and a sheet ("Liste" in one, "Kişiler" in the other), and loop over a jagged string array with a hardcoded inner bound of 2 or 4. Then each writes the workbook through File.Create. I want one static helper on Oturum, which both tests already use. It takes params string[][] and returns the file path, so each call site shrinks to a single line.

The inner loop should use each row's own length instead of a fixed count. Then the helper fits any column shape, and short rows do no harm. The sheet name becomes a fixed "Sayfa1". I still need to check that the import code reads the first sheet and not a sheet by name. I believe it does, since the two tests already used different names. Once the helper exists, both test files can drop their NPOI using. The helper refers to NPOI types by full name. Both tests should still pass with the same expected data.